The per-glyph font field called InverseWidth does not hold an inverse width. It holds half the glyph's width, and a comment has to warn readers about that. The misleading name invites misuse. The field's name should say what it actually stores.

When the font sheet is parsed, each glyph entry gets Width from Right minus Left. The field InverseWidth is then set to Width times 0.5, which is half the width and not a reciprocal. DrawStringFast multiplies it by default_font_size to get w, the half-extent either side of the glyph centre. The behaviour is correct. Only the name is wrong, and a comment sits at the assignment to excuse it. I could rewrite the comment more forcefully instead, but anyone reading the draw loop still sees "InverseWidth" with no warning nearby. Renaming the field to HalfWidth fixes both places.

The rename affects the struct declaration in the other file, the assignment during parsing and the read in DrawStringFast. I should search the whole project for any other use of InverseWidth, including reflection or serialized names, before I commit to the change. The value itself stays the same. A test could check that the stored half-width equals (Right − Left) / 2 for a known glyph, and that rendered string extents are unchanged.